Callers look up shared UI phrases such as Delete, Save and Cancel through bare numeric indices into CommonPhrases. The numbers say nothing about what they fetch, and a typo silently shows the wrong text. Lookups should name the phrase they want, so they are readable and harder to get wrong.

In the notifications datagrid text manager, the "dgnotifications_Delete" key is filled from CommonPhrases.GetText(languageID, 2). Reading that, nobody can tell that index 2 means "Delete" without opening the phrase table. The same index, along with others like 0, 1, 3 and 13, is repeated across dialogs, grids and controls. So if anyone mistypes an index, or an index ever changes meaning, the wrong phrase appears and the compiler can't catch it. I'm referring to phrases through named members on CommonPhrases (Delete here) instead of literals. That keeps GetText's signature and the resource table untouched, so the returned text should be identical.

This file needs only the one substitution. The other numeric lookups here go to different resource classes and stay as they are. The same swap has to happen everywhere CommonPhrases is indexed with a literal. Some indices, such as 70 or 74, may not get names yet and can stay numeric for now. A test should confirm that the named member returns exactly the text index 2 returned, for each supported language.